The contact stress table in the gear calculation report mislabels the roughness factor row. It shows the name and label of the KH coefficient but prints the value of ZR beside them. Readers can take the ZR value for KH, or think ZR was never reported. The row needs to show ZR's own name and label so the report can be checked against the calculation.

The report builder fills report.ContactStressTable one coefficient at a time with AddRow, passing a resource name, a resource label and then the value or the pinion and gear values. Every neighbouring row pairs its resource name with the matching coefficient: IDS_CoefficientZL goes with the ZL values and IDS_CoefficientZupsilon goes with the Zupsilon values. The row that passes CoefficientZR is the exception, because it uses IDS_CoefficientKH and IDS_CoefficientKHLabel. This looks like a copy-paste slip, and it gives KH's caption to ZR's number.

The fix is to point that row at IDS_CoefficientZR and IDS_CoefficientZRLabel. I am not changing the value, because the value is the correct part and only the text is wrong. I need to confirm that those two resource keys exist in Properties.Resources for every culture, because otherwise the build breaks or an empty string appears. I also want to check whether KH is meant to have its own row elsewhere. Fixing that would be a separate change. The row above already uses IDS_CoefficientZLabel rather than a ZL-specific label, which also looks suspicious and is worth a look. A test should build the report and check that the ZR row carries the ZR caption and CoefficientZR's value.